Many files in the Dashboard web project import namespaces they never use. Examples are MdxQueryEx, OLAP.Mdx.LinqExt, OLAP.Mdx.TiFuncs and Dashboard.Utils. This noise hides real dependencies and blocks retiring old libraries and namespaces. Unused imports should go, leaving each file's actual dependencies clear and the build unchanged.

This file opens with a long block of using directives. Among them are MdxQueryEx, OLAP.Mdx.LinqExt, OLAP.Mdx.TiFuncs and Dashboard.Utils, which I believe nothing in the file references. I am cleaning this up across many files at once. Some other files also switch to a Role alias over Dashboard.Models.DashboardRoles in place of Dashboard.Security. This file needs no alias, only deletions. The directives for OLAP.Mdx, OLAP.Mdx.Common, OLAP.Mdx.MdxElements and the Dashboard.OLAP namespaces stay, because the file probably uses types from them.

The risk in removing imports is an extension method that comes only from a dropped namespace. LinqExt and TiFuncs sound like extension holders. If a call quietly depended on one of them, the build breaks, or in the worst case it binds to a different overload. So I will rely on the compiler and the IDE's unused-import analysis, not on guesswork. A clean build is the check here. Behaviour should not change.